Closed popups come back after a restart. When the saved popup event list gets shorter, for example after the player dismisses a level-up popup, loading the profile still reads the old entries at the higher indices. A resumed run should show only the popups that are still pending.

In SaveManager, the popup events in manager.popupEventList are written as "Profile" + GameManager.profile + "PopupEventList" + i, counting up from 0. Keys from an earlier, longer save are never removed. A list that went from one entry to none therefore leaves index 0 in PlayerPrefs. The loader probably keeps reading while keys exist, so the closed popup reappears. Rewriting the loader to use a stored count is possible, but that means adding a new key and a migration. Cleaning up after the write is smaller. Once the loop ends, I keep deleting consecutive keys from the current i for as long as HasKey finds one. An empty list is covered because i starts at 0. The cleanup stops at the first gap, which is fine because this writer never leaves gaps.

A test should open a popup, save, dismiss it, save again, restart, load the profile, and check that popupEventList is empty. Related save-key cleanup in GlobalVariables and GameManager is being handled alongside this.